Several local names in the workflow-item code say something other than what the values hold, which makes the pending-item counting and lock-cache logic hard to follow and easy to break. The value passed to the cached pending-items update is an increment of one or zero, not a record count. A key from the assigned-user lookup is named as a postponed book. The lock-reset helper's parameter suggests it only handles the active book. A bare `1` stands for the manual execution type. I want names and comparisons that match their meaning, with no change in behaviour.

When a step is linked to an assigned user, the code starts a local at 1 and sets it to 0 in two cases: when the step is suspended, so it goes to the inactive book, and when the item already has a relation in the matching active book. That value then goes to `UpdateCachedPendingItemsCount`. It is the amount the user's cached count moves by, not a count of records, so `iRecordCount` is misleading here. It is worse because `ResetLockData` has a parameter of the same name that really is a stored record count. I'll call the local `iCountIncrement` so the two no longer look related.

In the suspended branch further down, the key returned by `GetParentKeyForAssignedUser(DataRowVersion.Original, ...)` is stored as `sPostponedBookKey`. That method returns the assigned user's parent book key, and only the out parameter `sUserKey18` is then used, by `RemoveFromWaitPostponedBook`. Naming it `sAssignedBookKey` matches its source. I'm keeping the variable, not dropping it, so the call still reads as fetching the assigned book and user. The compiler may flag it as unused, which is acceptable. `ResetLockData` builds a DELETE on DORNENO_LOCK by ITEM_KEY for WORKFLOWLINKINSTANCE rows. Nothing in its body ties it to the active book, so its first parameter becomes `sBookKey`. The record-count filter stays: `RECORDCOUNT<>` is added only when the count is zero or more, and a negative count removes every row for the book.

In the loop that looks for a direct follow-up step, `iExecTypeNext == 1` is meant to detect a manual step, as the Dutch comment says. I'll compare against `(int)ActionExecutionType.Manual` instead. This is the one edit that could change behaviour, so before relying on it I need to confirm that `Manual` is defined as 1 in that enum. The other files in the same area are getting the same kind of treatment, such as `sFormStatus`, `aStatuses`, `sRelType`/`sHandlerItemType` and the clearer date names, so the naming stays consistent across the workflow item classes.

Apart from that enum check, nothing here should alter runtime behaviour. Tests should pin down the existing semantics. A suspended assignment passes an increment of 0 and links with the WFINACTIVEPENDINGITEM relation. An assignment whose item already has a relation in the active book passes 0, and any other assignment passes 1. `ResetLockData` with a non-negative count keeps rows whose RECORDCOUNT equals it, and with a negative count clears all rows for the book. The follow-up search still stops at the first manual step.